On the side-shift page, if I edit the error range, sample distance or pulse length and then untick the sensor checkbox, the page reloads and my typed values snap back to the stored ones. Values entered before unticking should survive the reload, so that toggling the sensor does not silently discard input.

The steering object works directly on the active machine's side-shift settings. Most controls write into them through their own handlers. The numeric fields numSS_RangeMin, numSS_RangeMax, numSS_SampleAfstand and numSS_PulseLengte have no handlers and are copied only in ValidateSideShiftSettings. When chkSS_HasSensor is unchecked, the handler clears chkSS_HasAutoCenter and then calls SetLabels, which reloads every field from the settings. At that point the four numeric fields have not been stored yet, so whatever the user typed is overwritten with the old values.

I could give each field its own ValueChanged handler. The narrower fix is to store those four values into steering.Settings right before SetLabels in the untick branch, using the same conversions as ValidateSideShiftSettings. The range and sample distance are divided by 100, and the pulse length is converted to an integer. I'll update the comment where the steering object is created so it matches the new behaviour. A test should load the page with HasSensor true, set numSS_RangeMax and numSS_PulseLengte, untick the sensor, and assert both values are unchanged.